The maintenance data layer still assumes an older data-access API. Where it adds a maintenance record or an assignment and then reads the new row's generated ID, it no longer works with the current API. Callers also need three lookups that don't exist today. They need a maintenance list, newest first, that can be narrowed by client, maintenance type, part type, who raised it and status. They need a user's active assignments, and the documents that belong to an assignment's maintenance. Without these, the API can't serve maintenance screens or field users' assignment views.

Today, when a maintenance record is created, the result of `frontDB.Maintenances.Add(maintenance)` goes into `mtDone`. The code then saves, and the comment says this is so that `mtDone.ID` holds the database-generated key before the notification and activity entry use it. The assignment path does the same with `mAsmtList`. With the current data-access API, `Add` returns a tracking entry that wraps the entity, not the entity itself. Reading `ID` from it is wrong, so I need to unwrap it with `.Entity`. Doing that at these two spots is the smallest fix, and it keeps the save-then-read-key order the comment describes. In the maintenance type and part type add methods, the save result lands in a `result` variable that is never used. I'll call `CustomSaveChanges("Admin")` without keeping its result and leave `mtTypeDone` and `mpTypeDone` as they are.

The missing part is read queries. One other file in this effort drops a `FrontDbServices` using and gains a job query, and two more gain employee and checklist queries, all in the Models layer. So these lookups probably belong here too, next to the existing maintenance methods, rather than in a separate service.

For the filtered maintenance list, I start from `Maintenances` and left-join maintenance types, part types, `EmployeeDetails` and `WorkOrders` with `DefaultIfEmpty`. A row with a missing type, user or work order should still appear, which inner joins would prevent. The projection is anonymous and carries `ClientName` from the work order so the client filter can use it. Each filter is added to the query only when it is set: a non-empty string, or a value above zero for the IDs. A null filter leaves the list unrestricted. Ordering is by `MaintenanceDate` descending. After `AsEnumerable`, I build `Maintenance` objects and concatenate first and last name into `Username` on the client side. Any exception is logged under the method's name and an empty list is returned, the same pattern as the other getters.

There are edge cases. If the employee row is missing, both name parts are null and `Username` comes out as just the separating space. Status and client are exact-equality matches. A maintenance with no work order has a null client, so it never matches a client filter. For the user's assignments, I inner-join `EmployeeDetails`, restrict to that `UserId` and to `IsDeleted == false`, and map the employee's first and last name into `UserName`. The document lookup takes the assignment ID, reads its `MaintenanceID`, and passes that to `getMaintenanceDocument`. If the assignment doesn't exist, `FirstOrDefault` yields 0. I still need to check how `getMaintenanceDocument` handles 0. This wrapper also has no catch of its own, so a failure in the first query would propagate.

Beyond this file, the controllers or callers that previously went through the other data path need pointing at these methods. Any other place that uses the return value of `Add` as an entity probably needs the same unwrapping, which is worth a search.

Tests should check several things. After creating a maintenance or an assignment, the ID used for the notification and activity entry is the real generated key. The filtered list returns everything for a null or empty filter and applies each filter on its own and in combination. Rows with missing joined records still appear, and results come newest first. User assignments exclude soft-deleted rows and other users' rows. Finally, I need to pin down what an unknown assignment ID returns for documents.